The text-wrapping and element-lookup helpers in this part of the UI class are hard to read because their locals have cryptic or misleading names: nstatement, tmp_nword, frwidth, nidx, w, nw, midlist, tmp, ch. The wrapping code is the hardest to follow, and the names make its width arithmetic easy to misread. Give these locals names that say what they hold, and drop any redundant noise around the layer lookups. Behaviour must stay exactly as it is: the same wrapped text, the same line counts, the same widths and flags.

The first wrapping routine splits each newline-separated segment on spaces and measures each word with the separator appended. It accumulates words into a StringBuilder called nstatement until x plus the next word's width exceeds maxWidth while x is above zero. At that point it flushes the line into result, reports the line's measured width through 烈稸傕釫鼐囧屲藚 by ref, and bumps lineCount and wrapCount. The second routine walks words, splits on an embedded newline at nidx, and measures with w. It compares nw, which is lineWidth plus w plus the font spacing, against rect.width to decide whether to push result into 鍯隴梠嬈騉见廕盒. The rest are small helpers: one clears 牶隆吢呡铖鸣鱷甹 over a range, one ORs flag bits into elements found at layer offsets, and one returns an element's Rect or an all-zero Rect.

Nothing here is broken. The problem is legibility. nstatement holds a line of text, not a statement. tmp_nword is the words of one segment. frwidth is a word width, and nw is the candidate line width. Readers have to reverse-engineer this every time, and the comments about width accounting only help once you know which variable is which. I want line, lineWords, wordWidth, newlineIndex, newWidth and element, names that match the comments sitting next to them.

I considered going further and extracting a shared "flush line" helper, since the flush block appears twice in the first routine. I chose not to. That changes structure, and the purpose here is a rename that can be checked by eye as behaviour-neutral. Extraction can come later once the names make the duplication obvious.

One spot is more than a rename. In 请喹瑨濅夽匵嬢慜 the argument to 涵軎煡糀杷擉槊穊 is wrapped in an explicit cast to 蓀蕂煜沪驆疱闬繨.犡鈼颟奵饜皕闍涠. If 靰槈剅罴邙舮钫膖 is already of that enum type, then adding an int to it already yields the enum in C#, so the cast is redundant. I still need to confirm the field's declared type and which overload of 涵軎煡糀杷擉槊穊 gets chosen. If there is an int overload, dropping the cast would silently switch to it, which is exactly the behaviour change I must avoid.

For the renames themselves, the risk is shadowing and collisions. line sits inside a method that already uses result, word and lineCount but nothing named line, and wordWidth is local to each of the two methods independently. The foreach variable element in 竘蛔脌殗啹筚桸笺 has no outer name to clash with. The sibling partial files of the same class get the same treatment: catch variables become e, the list locals become focusable and matches, and a parameter becomes groupId. Those renames are local too, so the partial class as a whole should still compile without cross-file effects. I should also make sure the updated comments still read correctly after substituting the new names.

A test should pin the observable outputs, not the names. For the first routine, that means the wrapped string, lineCount and maxLineWidth for a few inputs. Useful inputs are a word wider than maxWidth sitting alone on its line, an empty segment counting as a line, and multiple wraps inserting the break separator. For the second routine, the commented example should hold: width 100 and spacing 4, with 60 plus 30 fitting at 94, then a 10-wide word wrapping at 108 and restarting lineWidth at 10. It should also keep a trailing space surviving on the last line. For the flag helper, negative offsets should skip the lookup, and bits should only be ORed in.